The web pages no longer build against the mail-list engine, whose enum members have been renamed. This page still uses the old names for subscription methods (MimeDigest, Paused), digest frequencies (WeekDay, None) and list permissions (AlwaysMapped, NeverMapped, Owner). Until it uses the engine's current names, the admin and member settings pages cannot be deployed. Update the page so it compiles again. Users should see no difference: the dropdown positions, the saved values and the labels they read must behave exactly as they did before the rename.

This page translates between engine enums and dropdown controls in both directions. One helper turns a SubscribeMethod into a selected index: Adaptive is 1, the digest method is 2, the paused method is 3, and anything else is 0. A companion helper gives the label, where the paused method reads "Pause" and the fallback reads "Direct". The DigestFrequency helpers work the same way. The weekday option is index 1 with the label "weekdays", the days run from Monday to Sunday, and unknown values fall through to the default. The ListPermission helper returns labels, and its fallback is "May Post". Two SelectedIndexChanged handlers write values back onto MLS.

The problem is simply that the engine now exposes different member names. SubscribeMethod has Digest and NoMails where this code expects MimeDigest and Paused. DigestFrequency has OnWeekdays where the code expects WeekDay. ListPermission has AlwaysModerated, NeverModerated and Moderator where the code expects AlwaysMapped, NeverMapped and Owner. The sibling pages are being moved to the same names: Digest, NoMails, OnWeekdays, Forbidden, AlwaysModerated, NeverModerated and Moderator. The other page's digest fallback label is "daily". That suggests the member this page's handler uses as its default, currently None, is now Daily on the engine side, but I should confirm that against the enum itself before relying on it.

I only rename the references. The index numbers, the case order and the label strings all stay as they are. The other settings page casts through int in places, for example switching on (int)nPerm. I could copy that style, but it adds noise and hides mistakes the compiler would otherwise catch. Matching directly on the typed members here keeps any future rename a build error rather than a silent fallback into the default branch. I also won't reorder or renumber anything, because the dropdown items in the markup depend on those positions.

Edge cases come from the default branches. A SubscribeMethod that matches no named case maps to index 0 and is written back as Direct. A DigestFrequency outside the listed days maps to the default and is written back as Daily. If the engine gained extra members in the rename, they would quietly land there, so I want to check the full enum definitions rather than assume they still match one to one. The label for Forbidden is returned explicitly, and everything unmatched reads "May Post". That behaviour carries over as it is.

Beyond this file, every other page that touches these enums has to move in step. That includes the member settings page, the admin page and its BackupDays, SigningModes and EncryptingModes usage, the list page with AllowToCommand, and the User-to-Member type change in the authentication code. I'll probably grep the web project for each old name so nothing is left behind. A test should pin down the round trip for each mapping: for every SubscribeMethod and DigestFrequency member, the index the getter returns must be the one the change handler turns back into that same member. Index 1 should yield OnWeekdays, index 3 should yield NoMails, and an out-of-range index should yield Direct and Daily respectively. The test should also check that each ListPermission member still produces the same label text as before.